Updating a custom rule in SettingManager always reports success, even when deleting the old entry or inserting the new one fails. Callers then believe the rule was saved when it was not. The update should report success only when both the delete and the insert actually succeed.

Today the update deletes the old rule by `crule.sRuleName` and then calls `InsertRuleDetails(crule, string.Empty)`. Both return values are thrown away, and `isInserted` is set to true as soon as the two calls return. The comment says each helper logs and swallows its own errors. That means the surrounding catch almost never fires, so the method returns true even when nothing was written. Both helpers already return bool, so I'll capture them as `isDeleted` and `isAdded` and set `isInserted = isDeleted && isAdded`.

One edge case needs a check. If `DeleteRuleDetails` returns false when there was no existing row, a first-time update would now report failure. I need to see what it returns for zero affected rows. A failed insert after a successful delete still loses the rule, and that behaviour stays as it is. Tests should cover a successful update, an insert failure, and a delete failure, each checking the returned flag.